When the image target is lost, the AR handler waits about half a second, freezes the eyes in a fixed pose and turns on the head's spin and touch control. At that same moment it also switches on HeadRotation on the degree object. That is backwards. HeadRotation belongs to the tracked state and should give way to spin and touch, not run alongside them. Once tracking is lost, HeadRotation should be off and the head should visibly spin on its own. The tests should also use the scene's real object names.

In the TrackingLost coroutine of ARTrackableEventHandler, after the short wait, the code disables the eyes' LookAtARBehaviour and sets them to a fixed pose. It then enables RotateBehaviour, DetectTouch and DetectTouchMovement on HeadAR. Its last step is to enable the HeadRotation component on DegreeRotation. The test for the found state already asserts that HeadRotation is enabled while the target is tracked. So the lost path turning it on again does nothing useful. Worse, it leaves HeadRotation running next to the spin and touch control it should be replaced by. The two may fight over the head's orientation.

The fix sits in that final line. Instead of enabling HeadRotation, the coroutine disables it through its HeadRotation reference. I'll call that reference headRotateScript, and I still need to check it exists and points at DegreeRotation's component. I'll also reword the summary comment so it says spin and touch take over "in place of HeadRotation". I considered putting the disable in the found and lost toggling elsewhere in the handler. But the eyes and the spin switch over after the delay inside this coroutine, so switching HeadRotation off there keeps the handover at a single moment.

In the test scene setup, the head object is currently called Head. I'm renaming it headAR everywhere: its creation, its components, the DetectTouchMovement HeadObject and HeadTransform wiring, the handler's HeadAR field, and every Get call. This probably matches how the head is named in the real scene. Any lookup by name should then agree with the tests, though I should check whether anything in the handler or behaviours actually finds it by name. I'm also adding an empty EyesTargetContainer object. Some component probably expects it to exist, most likely on the eye side, and that is worth confirming rather than assuming.

The lost-tracking test should pin down several things. After the lost event and the combined 0.6 seconds of waits, the eyes are disabled and fixed near 270,180,0, and the head's spin and touch components are enabled. The new point is that Degree's HeadRotation is now false. Beyond that, the spin should be observable and not just flagged on. I'll read the head's current y Euler angle, wait one second, and expect it near y plus 20. That assumes RotateBehaviour turns at about 20 degrees per second about y, which I need to confirm against its speed setting. If y sits near 340 or above, adding 20 passes 360. Unity will report a wrapped angle, so the Near comparison may need care or a start angle kept away from the wrap. After that, a further two-second wait, in place of the single three-second wait before, keeps the existing check that the camera settles back at 0,0,-10 with zero rotation.

The retracking test, where the target is lost and found again within 0.2 seconds, only needs the rename. It still asserts that the eyes follow and that spin and touch stay off. This confirms that a brief loss shorter than the delay never triggers the handover.

One edge case remains. If a target is found again after the handover has already happened, the found path has to turn HeadRotation back on and spin off. The first test shows HeadRotation enabled on the initial find. I should still check that the found handler sets it explicitly rather than relying on its starting state.